The local PictureBox in ReturnImage is named "guage", which misspells "gauge". Elsewhere the code uses the correct spelling, for example in horizontalGauge_1_Paint. The misspelling makes the code harder to read and search. I want it spelled consistently, with no change to behavior.

ReturnImage creates a local PictureBox called guage. It gives it a Bitmap that is myWidth wide and 75 high, draws onto that bitmap through a Graphics object, and returns guage.Image. The name is a typo for "gauge". It sits awkwardly next to the correctly spelled handler horizontalGauge_1_Paint, and anyone grepping for "gauge" misses it. The fix is to rename the local to gauge and update every place it is used: where it is declared, where its Image is assigned and passed to Graphics.FromImage, and where it is returned. It is a local variable, so nothing outside the method depends on the name.

I am not changing the drawing logic, the bitmap size or the disposal order. The returned image should come out pixel-identical. Other files in the project may have the same misspelling and still need a look, because a rename in one method will not catch those. A build check is enough to confirm this method. If there is a test, it should confirm that ReturnImage still returns a bitmap of the requested width and height 75.